When the body with ColliderReflect is held moving into a wall on its walkable layers, it does not stop at the wall. The push-out does not take back the move that caused the overlap, so the body ends up inside the wall. Held input should leave it resting at the wall's surface.

Right now Update sets deltaPos to transform.position minus lastPos before it applies this frame's input. So deltaPos holds the previous frame's net move, push-out included. LateUpdate then pushes along the normalized _override by deltaPos.magnitude. Against a wall this undoes itself. A frame where the push fully cancels the input leaves a net move near zero, so the next frame's push is near zero while the input still drives the body in. Push strength then lags one frame behind and comes out weak, and the body sinks into the collider. The fix is to take deltaPos after the input is added, so it measures this frame's move. I expect lastPos is updated at the end of LateUpdate, but I still need to check that, because the fix only works if deltaPos reflects just this frame's input.

With that change, the push-out length matches the move that caused the overlap. With no overlap, _override normalizes to zero and the push still adds nothing, so free movement is unaffected. I also need to update the comment in Update, and the one in LateUpdate from "last frame's" to "this frame's" move length. A test should place a box wall whose face is at 1.5, hold the stick into it for a couple of seconds, and assert the body's x settles just short of the face, roughly 0.9 to 1.2, rather than sliding past it.